When a company is created, the default discount structure (501) and default markup structure (526) are seeded without the step count that the structure master keeps. Each should be seeded with a count of one step, so these default structures have their single step recorded.

Right now the seeding routine calls KP_Master with only a code, a master type and a name for 501 "Default Discount" (ConstDisStructure) and 526 "Default Markup" (ConstMarkupStructure). That leaves the structure's count of steps unset. As the structure master keeps it, that count is MaxNo in field T1. Each default structure has exactly one step, so its count should be 1, not left empty.

The overload of KP_Master that also takes a field name and a value probably exists already, since no other file changes. I still need to check that it takes ("T1", "1") and writes it as a string field. I'll pass the value at the seeding call rather than patching it later, so the record is complete from the start. A short comment there should note that T1 holds MaxNo. A test should create a company and confirm that masters 501 and 526 both have T1 equal to "1". It should also confirm that the other seeded masters, such as 1149 and 403, stay as before.